Two address validators misbehave. In the IP octet validator, a numeric string too large for an int makes the conversion throw instead of showing the usual "AddressValidRange" error, so the input field crashes rather than flagging the value. In the MAC address validator, octets are screened with the numeric-only rule first, so valid hex octets with letters such as "AB" are never checked or flagged. Both should report errors normally.

In the IP octet path, once BRule.ValidateOnlyNumerics passes, the code calls Convert.ToInt32 on the culture-converted string. The existing comment already admits this throws on values too large for an int, or on a fraction. A long run of digits passes the numeric rule and then throws OverflowException out of the validator. I want that case to behave like any other out-of-range octet. So I catch OverflowException and FormatException around the conversion and set number to -1. Since -1 is probably below constLow, the existing range check then sets the AddressValidRange error. I filter on those two exception types only, so unrelated failures still surface. I could parse with int.TryParse instead, but that would sidestep Translate.ConvertvaluetolocalCulture's culture handling, so I keep the current conversion. The comment needs rewording to match.

In ValidateMACAddress, the outer guard uses ValidateOnlyNumerics. That means any octet containing A–F skips the inner checks entirely, and a non-numeric invalid value is never flagged. I switch the guard to ValidateHexValues. The inner hex test then becomes redundant but harmless, and the length check stays: after trimming, "0" fails and "00" passes. I also update the doc comment so it no longer mentions the numeric rule. Tests should cover an IP octet of many digits producing the range error without throwing, and MAC octets "AB", "0" and "00" being judged by the hex and length rules.